The PBKDF2 key-derivation parameter reading and writing in the built-in crypto key container converts every ASN.1 field through TElASN1CustomTag.op_Implicit. That generic conversion hides which concrete tag kind each spot expects, and it should not be relied on any more across the project's ASN.1 handling. I want this code to name the expected tag kind wherever it picks a field out of the tree, with salt, iteration count, optional key length and PRF still loading and saving as they do now, and the same "Unsupported S2K algorithm" error for malformed input.

On load, the code takes the S2K parameter tag and requires exactly one child, a constructed SEQUENCE (tag 48). It then walks that sequence with an index I. First comes an OCTET STRING (tag 4) giving the salt, then an INTEGER (tag 2) giving the iteration count. An optional INTEGER after that sets the key length, and an optional constructed SEQUENCE after that holds the PRF. Any missing or mistyped required field raises EElBuiltInCryptoKeyContainerFileError 88138. On save, it builds the same SEQUENCE. It writes the salt and the iteration count, and then always writes the PRF algorithm identifier. It never writes the key length. Each time a field is fetched from the tree, the result goes through TElASN1CustomTag.op_Implicit to become whatever the receiving variable or parameter needs.

The problem is that op_Implicit gives the reader no sign of which concrete class is expected. The related code that handles DH key import, algorithm-identifier parameters and EC key export is moving to explicit casts in the same way, so this file has to follow. Otherwise it would be the one place still depending on the implicit route. The plain fix is to cast each field directly. Fields that must be constructed become TElASN1ConstrainedTag, and fields that carry content become TElASN1SimpleTag. I prefer this to keeping a helper because the cast states the expectation right where the field is used.

On the read side, each cast follows a CheckType check that already fixes the field kind. GetField(0) of the parameter tag is confirmed as CheckType(48, true) before it is cast to TElASN1ConstrainedTag. The salt and both integer fields are confirmed primitive with CheckType(4, false) or CheckType(2, false) before being cast to TElASN1SimpleTag, for .Content or for ASN1ReadInteger. A malformed blob should therefore still end at the 88138 error, not at a cast failure. The key length keeps its previous value when absent, and a trailing field that is not an INTEGER simply falls through to the PRF check.

The write side needs more care. The new casts target the declared type of the local Tag, which is TElASN1ConstrainedTag. Yet Tag receives fields created with AddField(false), gets TagId 4 with Content, and is passed to ASN1WriteInteger. In the EC export code the same AddField(false) pattern is cast to TElASN1SimpleTag. This probably means AddField(false) returns a simple tag, so I need to check Tag's declaration and what AddField(false) really returns before I trust the cast. The PRF field comes from AddField(true) and is cast to TElASN1ConstrainedTag before SaveAlgorithmIdentifier writes into it, which matches.

Beyond this file, other files already switch to the same pattern. Any remaining op_Implicit uses elsewhere in the project still need a look. The existing behaviour stays untouched. The PRF is always written, even for HMAC-SHA1, and a stored key length does not survive a save and load.

A test should round-trip a container through save and load. It should check that salt, iteration count and PRF come back equal, and that no cast error appears while saving. Separate load tests should feed input with the params field not a SEQUENCE, a missing salt, a non-INTEGER iteration count, and with and without the optional key length. The malformed inputs should still produce error 88138, and a valid key length should be picked up when it is present.